The KWS message for a module that does not start with length compensation is categorised by the form it comes from. Today it uses Evidence.KwStartHt60Form instead of a KWS message category. The KwStart (KWS) and shape-to-rasterform (KWB) messages should be grouped by their own message category, so that consumers can classify them consistently whichever form raised them.

Right now both constructors of KWS_KwStartModuleStartsNotWithLengthCompensationMessage pass Evidence.KwStartHt60Form as the first argument to the EvidenceMessage base. The category is therefore the source form, not the kind of message. The sibling KWS messages (LengthCompensationOnlyOnce, NotFitForShortTube) do the same, and the KWB messages pass Evidence.BusinessTechnologyForm. I am switching every one of them to the EvidenceMessageKind value that matches its prefix, KWS or KWB. That way the grouping follows the message family. The alternative would be a separate form value per message, which keeps tying classification to UI forms.

Parameter handling stays as it is. Both constructors still call ModuleName.ToString(), so a null name still throws before anything is recorded. The specific kind stays KwStartMessageKind.KWS_KwStartModuleStartsNotWithLengthCompensation. I probably need to check that the base constructor accepts the EvidenceMessageKind type. I also need to find any code that filters messages by the old Evidence value. A test should confirm that both constructors report the KWS category and still keep the module name and pin positions.